When the shown score counts down, it stalls just above the real score, so the score text never reads the final value and stays red. Bonus bubbles for a dirty straight also don't seem to award their poker chips. Both should work.

When the shown score is above the real score, ScoreBar moves currentScore toward GameSessionManager.main.Score by a third of the gap and rounds up with CeilToInt, then sets the text red. Once the gap gets small, a third of it is under one. Rounding up then puts the value back where it started, so it never reaches the target. The text keeps showing a number above the score, and it stays red because the branch that would reset it is probably never reached. Rounding down with FloorToInt on this downward path lets the count land on the score. The other branch then restores the white colour. I'll update the comment to say why it rounds down.

The dirty straight problem is in PokerHandTypes. DirtyStraight is set to 2, and that value probably clashes with another hand type. Hand lookups, including the chip award in ScoreBubble.BonusBubble, could then treat it as the wrong hand. I'll give it the unused value 12. Anything that stored or compared the old number still needs a look.

The tests should pin down both fixes. After the countdown frames, ScoreText should read "100" and be white again. A second BonusBubble with DirtyStraight should raise the poker chip total from 50 to 100.